The colour changer sometimes draws a colour the level doesn't use. With five active candy colours it can land on a sixth index. That shows a skin outside the level's palette, or fails when there is no such entry. It should only pick among the level's own colours.

Right now colorbomb sets ColorPowerNumber from Random.Range(0, activeCandyNums + 1). With ints the upper bound is excluded, so the result runs from 0 to activeCandyNums. With 5 active candies that is 0 to 5, six values for five colours. The old comment even says skin needs one extra entry, which papers over the off-by-one and doesn't justify it. The draw then indexes gm.pieceTypes[0].skin, so the extra value either picks a colour no piece on the board has or runs past the array. The fix is to drop the +1 and draw over 0 to activeCandyNums - 1. I'm not clamping after the draw or growing skin, because either would keep a colour the level doesn't use.

Other callers that read ColorPowerNumber probably assume it's a valid level colour and still need a look. A test should seed Random so the run is repeatable. After the colour changer fires, it should assert that ColorPowerNumber falls within 0 to activeCandyNums - 1 and that the sprite is set.